When a base install cannot restore the database (for example, because the server refuses the installer's Windows sign-in), the installer still carries on and reports the base as installed successfully. It should instead stop and tell the user that the restore failed, including the reason.

Today InstallBase sends the RESTORE DATABASE statement through pold.ExecuteQuery and discards the result. It deletes the downloaded backup if asked, then opens a new PolyData as sa and goes on writing parameters, so it ends with a success message even when nothing was restored. The fix is to keep the return value. It seems to be -2 on failure, but I still need to confirm what ExecuteQuery returns. On failure, InstallBase reports "La restauration de la base de données a échoué : " followed by pold.LastError as an error and returns before the new connection is opened.

The backup deletion stays ahead of the check, so cleanup still happens on failure. The same logic exists in three InstallBase variants, and they do not all use the same message helper (General.MessageView or ShowMsg), so all three need the change. The test redirects Console.Out and calls App.InstallBase and ConfigApplication.InstallBase against a missing .bak file on a server that rejects the sign-in. It asserts that "installée avec succès" never appears and that the failure text appears exactly twice.